Hole detection builds the wrong HoleStartCurve and HoleEndCurve. Right now it collects the seams where one wall face meets another. What is wanted is the rim of the hole, meaning the edges of the wall faces that border no other wall, still excluding edges on the base face. Downstream consumers need the real opening outlines, not the internal seams between walls.

ComputeHoleBoundaryCurves walks every edge of each wall face. It drops an edge when its midpoint matches a baseFace edge midpoint, then checks whether any other wall has an edge whose midpoint lies within tol. When that check (`adjacent`) is true, the edge goes into wallWallCurves. The result is the vertical or internal seams between wall patches. Those get joined into the start and end curves, which is wrong for a hole outline. The rim edges are exactly the ones with no neighbouring wall edge, so the fix is to invert the condition and keep only non-adjacent edges. The midpoint-distance matching stays as it is. I also update the summary and the inline comment so they describe rim edges.

The variable name wallWallCurves no longer fits, so it is probably worth renaming, and the joining code further down should be checked. For a through hole the rim should join into two loops. A blind hole drops its bottom edges through baseFace, and a null baseFace skips that filtering. A test should assert two closed loops on a simple cylindrical through hole split into multiple wall faces, with none of the seam edges included.